When road line segments are chained into one ordered list, a segment that meets the chain only through a segment appearing later in the input is silently dropped. Every segment within the join gap should end up in the chain, whatever order the segments arrive in.

Right now the loop over roadLineTypes starts the chain with element 0 and makes a single pass from index 1. For each segment it finds the nearest endpoint already in allLineTypes and inserts the segment before or after it when disMin is under 1. A segment whose neighbour has not yet joined fails that test, and the pass never comes back to it. So the result depends on input order, and pieces go missing without any message. The fix is to repeat the pass while any segment joined, keeping a boolean per index so joined segments are skipped. The sibling code in another file solves the same problem by removing the segment from its list and resetting i to 0. That mutates the caller's input, and resetting to 0 sits awkwardly with a loop that starts at 1, so flags feel cleaner here.

The loop ends once a full pass joins nothing. Segments that never come within 1 unit are still dropped silently, as before. Index 0 is never flagged, but the loop starts at 1, so that is fine. The later staid handling probably stays untouched, but it still needs a look. A test should feed segments in an order where one segment links only through a later one, and assert that every segment is in the chain and in the right sequence.